The approvals listing and row navigation (first, last, previous, next) build their EXEC calls to APPROVALS_ALL with the search text always wrapped in single quotes. Because the search value now comes back already formatted for SQL, the quoting is probably doubled, so an empty search likely arrives as the text 'NULL' rather than a real NULL, and non-empty searches are probably mangled. The stored procedure should receive a true NULL when there is no search and a correctly quoted string otherwise, so paging and navigation return the right rows.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious and RowNext) produces an EXEC of {sysDataSP}APPROVALS_ALL. It passes @UserEntryID unquoted, @SessionID in quotes, and then @search as '{Utils.valNull(search)}', with single quotes placed around whatever Utils.valNull returns. ALL goes on with @pageNo and @pageSize. RowFirst and RowLast pass @rowID, and RowPrevious and RowNext pass @rowIDref. All the numbers are formatted with CultureInfo.InvariantCulture.

The trouble is the quotes in the template. Other models that change alongside this one drop the surrounding quotes around valNull(search) too, in plain string.Format templates and in interpolated ones. That strongly suggests Utils.valNull now returns a complete SQL literal: probably the bare word NULL for an empty value and a quoted string otherwise. I still need to check its body to be sure. If that is right, the current template yields @search = 'NULL' for an empty search, so the procedure filters on the four letters N, U, L, L instead of applying no filter. A real term would come out with doubled quotes and most likely be a syntax error.

The fix that fits is to let valNull own the quoting and remove the literal quotes from these templates, so @search = {Utils.valNull(search)} is emitted as-is. I could leave the templates alone and have valNull go back to returning a raw string, but the other models are moving the opposite way. Splitting the convention would leave some callers double-quoted and others unquoted. I could also move to parameterised commands, which would be cleaner, but these methods return strings that the rest of the code consumes. That is a much larger change than this fix needs. I keep @SessionID quoted and @UserEntryID unquoted exactly as they are; only @search changes.

Edge cases depend on valNull's exact contract. An empty string and the default "" should give NULL. Whitespace-only input is unclear; I need to see whether valNull trims it. Text containing an apostrophe should come out escaped, and whether that happens is valNull's job now, so I should confirm it. Templates that put an N prefix right before the placeholder, as one of the other models does, need a look too. The result is only well formed if valNull's output suits being glued to that prefix, and for the NULL case it probably does not.

Every model that wraps valNull(search) in quotes has to be found and brought into line. Those include the string.Format style with '{3}' and the interpolated style, some of which are guarded by REPEAT blocks and built in companion files. Since all five methods in this file sit inside #if/#endif sections, I must make sure the same edit is made wherever the live copy of these builders is actually generated or compiled, not only here. Any other call to valNull that still adds its own quotes, outside search parameters, needs a check as well.

A test should pin down the exact strings. With an empty search, ALL(pageNo: 1, pageSize: 25) should contain @search = NULL with no quotes. With a plain term it should contain that term quoted once. With an apostrophe in the term the output should still be a single valid literal. The same checks should cover RowFirst, RowLast, RowPrevious and RowNext, so all five stay consistent, and should confirm that @rowID and @rowIDref still carry the id.